The asset-lifetime and pool-lifetime enums have grown many overlapping values (Explict, Block, Level, Always, ImmediatelyDispose, Instant, Tiny, and so on) that nobody can tell apart. They should shrink to a few clearly named lifetimes, such as RemoveImmediatorly and LongLife for AssetLife and LifeMode, so every caller picks one deliberately.

In show_log the prefab loads with AssetLife.ImmediatelyDispose, so the loaded asset is not meant to be held once the object is taken. The instance then comes from GameObjectPool.Get with LifeMode.Explict. Across the project, several old names that look similar (Instant, Tiny, ImmediatelyDispose on the asset side; Explict, Block, Always, Normal, Late on the pool side) are being folded into a small set. Per-scene resources go to SceneLife, persistent assets to KeepForever, immediate release to RemoveImmediatorly, and objects that outlive a scene to LongLife. The old names will stop compiling, so this file has to move with the rest.

Here I map ImmediatelyDispose to RemoveImmediatorly, which keeps the release-right-away intent. Explict becomes LongLife. The log object is parented under the pool and is probably not tied to the current scene, so SceneLife would be the wrong choice. The early exit when Stop happens mid-load stays as it is. The scene-load handler calls ClearPool on SceneLife and PurgePool on LongLife, and I still need to check what that purge does to a pooled log object across a scene change. A test should confirm that the log still appears after a scene load and that the prefab asset is released after instantiation.